Today nothing stops two live users from sharing the same user type and key. Creating a user whose key is already taken succeeds, and changing a user's email to one another user holds also succeeds, so one key can end up naming several users. The wanted rule is that a user type and key name at most one user that is not marked as deleted. A save that would break this should fail with a validation error and leave the stored data unchanged. A deactivated user's key should become free to reuse.

The repository's single-user SaveAsync passes the user straight to the JSON database's SaveAsync. That call replaces the record by id, or assigns the next free id when the id is 0. The bulk save loops over the users to save, finds each one's index by UserId, and inserts or replaces it. Neither path looks at UserType or UserKey. That is why creating "ann@example.com" twice, or moving bob's email onto ann's, currently goes through.

I want the check to run against the records exactly as the update sees them, not against an earlier GetAsync, so that no save can slip in between the check and the write. So I'm giving the database SaveAsync an optional check callback that receives the stored list before the id is resolved and can refuse the save by throwing. The bulk method already holds that list, so it calls the same helper for each user before placing it. Because earlier users in a batch are probably already placed in the list, a clash inside one batch is likely caught too. The rule skips the user's own id, so a user re-saving itself, as lock and unlock do, passes. It ignores stored users that are deleted, and a user being saved as deleted is never refused. I throw OperationValidationException, which needs the server namespace imported.

A test should show that a second create with the same key fails, and that unlock and lock on the existing user still work. It should show that the email change is refused and bob's stored key stays the same, and that after bob is deactivated his key can be created again. The duplicate-username test adds a clashing Windows user, so it has to delete anna first.